Some local variable and parameter names in the settings-handling code are misleading. In setLocalPath the parameter is called dlg, but it is the library file path, not a dialog. In the method that writes the config location, a node holding f_c_ConfigLocation is called f_LibLocation. In the method that switches libraries, a node holding f_CurrentView is called f_c_current. Please rename these so each name matches the XML element or value it holds. Behaviour must stay exactly the same. The aim is to make the code easier to read and to avoid confusion when someone edits these methods later.

setLocalPath takes a string called dlg. It writes that string into both /Settings_Table/f_LibLocation and /Settings_Table/f_l_LibLocation and saves the document. Then it sets localFilePath and filePath to the same string and sets isCentralLib and Variables.isCentral to false. The name dlg probably dates from when a file dialog result was passed in. The value is really the chosen library file path, so I'm renaming it libraryFile. It is a positional parameter, so callers should not need to change. Still, I'll quickly check that no caller uses a named argument dlg:, since that would break.

In the method that sets the config location, the local XmlNode is called f_LibLocation, but it selects /Settings_Table/f_c_ConfigLocation and gets the LocalApplicationData-based CentralRevitEnvSettings.xml path. That name wrongly suggests the library location node is being edited. Other methods in this class really do edit f_LibLocation, so the clash is easy to misread. I'm renaming it configLocation. It is a local declared inside the try block, so nothing outside is affected.

In the switching method, the second node is called f_c_current, but it selects /Settings_Table/f_CurrentView and receives currentView. I'm naming it f_CurrentView to match the element, following the convention the first node already uses: f_LibLocation for /Settings_Table/f_LibLocation. I'm not renaming the XML element paths themselves. The settings file format is persisted on disk, and changing element names would break existing user settings. The aim is only for the C# names to follow the XML.

Edge cases barely apply because this is purely a renaming. Every XPath string, every assigned value and the save order stay the same, and so do the close handling around doc.Load and the envSetttingsDir spelling. A test could call setLocalPath with a path and check that f_LibLocation and f_l_LibLocation in the saved file both equal that path, and that isCentralLib and Variables.isCentral are false. Tests for the other two methods would confirm that f_c_ConfigLocation and f_CurrentView get their expected values and that f_LibLocation is untouched by the config-location write.